The GL voucher calls to the Lobjects worker no longer match what the worker expects, and their undo results mean something different from the bank voucher path. The upsert still sends the old flag. Undoing a voucher that does not exist, or one that ends up cancelled instead of deleted, returns result values the rest of the system can't tell apart consistently. GL voucher create and undo should talk to the worker correctly and report outcomes the same way bank vouchers do, so callers handle them uniformly.

The GL voucher calls are out of step with the worker and with the bank path. The upsert sends the voucher body from LobjectsMuhasebeGovde.Fis together with `Strict = true`. The worker's parameter names are being aligned across the call extensions: Arps becomes Arp, and inspect/get take DataObjectType and LogicalRef. For the GL upsert, the flag that makes it create is ForceCreate, so I send `ForceCreate = true` and update the comment to say the upsert creates. Sending Strict would probably just be ignored or rejected.

The undo path returns LogoGeriAlmaSonucu values that the enum is converging away from. A missing voucher returns BulunamadiSilindi. A voucher that survives deletion but ends up cancelled returns Silinemedi. The bank side now uses Bulunamadi for the missing case and IptalEdildi for the cancelled case, so I map GL the same way. Not found becomes Bulunamadi, with no delete or cancel call. If the voucher is already cancelled (bul.Iptal), the result is IptalEdildi with the "zaten iptal" reason and no second cancel. A successful cancel after a failed delete is also IptalEdildi, still carrying the delete reason. A failed cancel stays Basarisiz. I keep the message texts as they are, because callers may show them. The existing `h.Kod != 0` filter already matches what the bank file is moving to.

Renaming the enum members means every switch or comparison over LogoGeriAlmaSonucu has to be updated. That includes wherever BulunamadiSilindi, Silinemedi, Yok or Iptal were checked, probably in the posting services and UI. I still need to go through those.

Tests should pin down four cases. Not found gives Bulunamadi with no remote delete or cancel call. Already cancelled gives IptalEdildi without calling MuhasebeFisiIptalAsync. A delete failure followed by a successful cancel gives IptalEdildi with a "Silinemedi: " reason. A failed cancel gives Basarisiz. One more test should check that the upsert payload contains ForceCreate and not Strict.